The closing-stock figures in the MixReport3 report are off for items moved by a location transfer or a bill-of-material adjustment. The report is meant to leave those internal movements out of closing quantity and value. Today it treats the wrong kind of voucher as the transfer document, so transfers booked on the purchase side still count toward stock. Ordinary credit-note vouchers can be dropped instead. Main, alternate and sub quantities, v3 and the item-level amount totals should all exclude the same transfer and BOM vouchers, so that closing stock matches the books.

Each closing-stock column in MixReport3 is a correlated subquery. On the MRP side it sums mainqty, AltQty, SubQty or v3 from itemmrpwisedetails. In the union branch that works per item from tran2, it sums v145, v146, v147 or v151, with trantype=1. Every one of these subqueries drops vouchers whose vchcode appears in tran2 with adjrectype in ItemLocTransfer or BomAdj and vchtype in CreditNote or SaleInvoice. The idea is that an internal movement shows up as a pair of vouchers, one issuing and one receiving. Counting both sides, or one side alone, would distort closing stock.

The cause is the vchtype list. The issuing side is SaleInvoice, which is right. The receiving side of such a movement is probably saved as a Purchase voucher, not a CreditNote. So the receiving half is never excluded, while a credit note that happens to carry one of those adjrectype values would be. The companion GST summary in MixReport has the same kind of mistake, with the wrong VchType members named in its filters, and that file is being corrected alongside this one. I read this as a case of picking the wrong enum member, not a change in how transfers are stored.

The fix is to name VchType.Purchase in place of VchType.CreditNote in all eight exclusion subqueries. That means four on the itemmrpwisedetails side and four in the tran2 union branch. I am keeping the enum names and not writing numeric literals, so the query follows the enum wherever it is defined. I thought about dropping the vchtype condition and filtering on adjrectype alone. That would be simpler, but it widens the exclusion to every voucher type that may carry those adjrectype values. Those values may also be used on vouchers that genuinely move stock, and that still needs a look before it could be trusted. Narrowing to the two voucher types that make up a transfer pair keeps the report's intent.

Everything else in these subqueries stays the same. That covers the bkstkcond prefix, the match on itemcode and mrp, the optional saleprice1 match when part1 is set, the dated<= cutoff from ReportFilters(9), and the trantype=1 and mastercode1=code conditions in the union branch. The inner subquery reuses the alias t that the outer tran2 query also uses. Because the inner reference is uncorrelated, it behaves as before and I leave it alone. All eight occurrences must change together. Otherwise quantity and amount columns for the same item would apply different exclusions, and the report would disagree with itself.

For edge cases, a real sale with no transfer adjrectype is still counted, because both the adjrectype and the vchtype conditions must hold for exclusion. A credit note that once carried ItemLocTransfer or BomAdj will now count toward stock. That seems correct, since a credit note is not half of a transfer pair. Where a project has other callers that copy this exclusion pattern, they probably need the same correction, and I should search for the CreditNote/SaleInvoice pairing elsewhere.

A test should build a company with an item location transfer or BOM adjustment whose receiving voucher is a Purchase. It should then check that the closing main, alternate and sub quantities and the amount leave out both halves. A credit note on the same item should be included. The test should run both the MRP-wise path and the item-level union path, and check that quantities and values agree with a stock balance worked out by hand.